When reading from the managed stream, the `sp` helper makes a single `Read` call and assumes it fills `count` bytes. Streams can return fewer bytes than asked for, so the rest of the buffer is left as zeros. Reads should keep going until `count` bytes arrive or the stream ends.

Today `sp` allocates a byte array of `count`, calls `Read(array, 0, count)` once on the stream obtained through `su` at offset 24 of `CMyStream`, and ignores the return value. It then copies all `count` bytes into `buf`. Stream.Read may legally return fewer bytes than requested, for example with network or buffered streams. When that happens, the tail of `array` stays zero and garbage reaches the caller. The fix is to loop with a running `read` offset, asking for `count - read` each time and stopping when `Read` returns 0.

I keep the temporary array and the existing copy loop so that the fix stays small. On early end of stream, the unread tail stays zero, as it did before. Whether callers need to know the actual byte count still needs a look, because `sp` returns void. A test should use a stream that returns one byte per call and check that `buf` receives all `count` bytes.